Signatures in the BrisaRixClass wall-calculation routines, and in related partial classes such as BaoWenClass, DecorateClass and BaoWenDecorateBase, refer to the wall type by its short name `Wall`. That short name is ambiguous, or may become ambiguous, once another `Wall` type is visible through the project's imports. The compiler then cannot tell which type is meant, and the build breaks or binds to the wrong type. These parameters should clearly mean the Revit wall element so the project builds reliably. Nothing about the calculations should change.

The private routines in BrisaRixClass take `wallList As List(Of Wall)`. These are CalcQWallGirderBrisaRixVol, CalcQWallPoleBrisaRixArea and both CalcQWallPoleBrisaRixVol overloads, one with `brisarixObj` and `ply` and one without. `Wall` is resolved only through the file's Imports. If any imported namespace or referenced library also exposes a `Wall` type, the name becomes ambiguous. The result is a compile error or, worse, binding to an unintended type. The walls handled here are Revit elements, so the intended type is `Autodesk.Revit.DB.Wall`.

I could remove or alias the clashing import, or add an Imports alias at the file level. But imports are per file, and the same pattern appears in many partial-class files: BaoWenClass, DecorateClass and BaoWenDecorateBase. Spelling out `Autodesk.Revit.DB.Wall` in each signature is explicit and local, and it does not depend on the import list of each file. I apply it consistently to every signature that exposes the type. That includes the return types of GetRelationWall and GetRelationWall1 and the parameters of GetWallExtensionSideLine, GetSideFace and GetDecExtendObj, so callers and callees agree.

Method bodies may still use the short name. GetRelationWall1, for example, still declares `New List(Of Wall)` inside. I'll check whether those bodies compile without ambiguity or also need qualifying. Because the signatures now name the Revit type, any body-level `Wall` that resolves to something else would show up as a type mismatch. Behaviour is unchanged, so the check is that the solution builds cleanly and the existing quantity calculations for wall girders and poles give the same results as before.